In BoostItem's patch-boost selection, the local holding GameController's patchNeedForDailyMission is named just "Mission". That hides which mission it belongs to and reads badly beside surfMission. It should get a name that says it is the daily-mission patch need, so the choice logic is clear at a glance, with no change in behaviour.

Right now the patch branch reads two needs from GameController: patchNeedForDailyMission into a local called Mission, and patchNeedForMission into surfMission. If both are not -1, Random.Range(0, 2) picks one of them with even odds. Otherwise, if only the daily one is set, it is used. The capitalised, unqualified name looks like a type or field, and it does not say "daily", so a reader has to look back at the assignment to tell the two needs apart. I'm renaming it to dailyMission so it pairs with surfMission.

The rename is local to this method, so no other code needs updating. I'll keep the -1 sentinel checks, the random split and the branch order exactly as they are, because this is clarity only. I'm making similar local renames in other scripts (Pet, DogMove, MoveCamera and others) in the same pass. A test needs only to confirm that itemIdx is still picked the same way for each combination of the two needs.